Three enemy behaviours are wrong. An enemy with no roaming waypoints that cannot reach the player should stand where it is, but it wanders off. Loot from an enemy's table should drop at its corpse, but it appears wherever the loot prefab happens to sit. A fleeing enemy should run directly away from its target, but it heads toward a point near the world origin.

The AIController has three separate slips. In the no-waypoint branch of ROAM, it zeroes CurrentSpeed and TargetSpeed and sets the posture to IDLE, but it leaves RoamingTarget stale. Other code probably still steers toward that old target, which is why the unit drifts. Setting RoamingTarget to the unit's own position makes the idle state consistent. The loot drop computes the spawn point pp just above the corpse, along the knockback Trajectory, but calls Instantiate with only the prefab. The clone therefore keeps the prefab's stored position. I'll pass pp and the prefab's own rotation so orientation does not change.

The flee code takes the offset from target to self and negates it. That produces a bare offset, which is then treated as a world point, so the unit flees toward somewhere near the origin. Adding the offset to the unit's position instead mirrors the target through the unit. The y value is still averaged between the two units, and pathingVector then points away from the target. Tests should cover each fix. An isolated bruiser should stay within a unit of its spot. Table loot should land near the corpse.